The maintenance information zip that the remote client puts in its Download folder holds only the asset report, the maintenance report and the system history. PJAW.exe's own maintenance information file, with the main server's data files, is not part of it. Support then gets a zip without the server's own data and has to ask for that separately. The zip should be built on the server's maintenance information file, with the three reports added beside what it already holds. If the server cannot make its file, the client should report that error rather than hand out an incomplete zip.

Today CreateMaintenanceInfoDownLoadFile writes the asset report, the maintenance report and the system history (with recoveries when beAllInfos is set). It then deletes any old maintenance_info.zip, creates a new archive and adds those three files under their names. Nothing from the main server goes in. The server can now make its own maintenance information file through an id-keyed job: CreateMaintenanceInfoFile gives me an id and a path, GetCreateMaintenanceInfoFileProgress reports 0 until the file is written and 100 after, and PostProcessMaintenanceInfoFileDownload with true deletes the job's temporary folder.

I could open the server's zip and rebuild a fresh archive from its entries plus the reports. It is simpler to copy the finished file onto the download path with overwrite, then reopen that copy in Update mode and add the reports to it. Copying before the post-process matters, because the post-process removes the folder the file lives in. The copy is also why the old delete-then-create step goes away. I poll with Controller.FileJobs.INTERVAL between requests, and I stop as soon as the progress reaches 100 or the call returns anything but Success. A not-found or faulted job surfaces as that error. In that case I return it before touching the download path, though path is already set. It still needs a look whether the server's file can carry entries named like the reports, since a clash would leave duplicate names in the archive.

The header comment and the method summary need to describe the new contents. The existing service test should open the zip and find asset_report.csv, maintenance_report.csv, projector_tree.xml and system_history.csv. projector_tree.xml is probably one of the server's data files. The test should filter to the .csv entries and that one file and sort them, so the server's other data files do not make it brittle.